When two setups run at the same time and both add their integration to the same data connectivity proxy, they can interfere with each other and leave the proxy in an inconsistent state. Setups that share a proxy need to take turns. A setup that finds the proxy busy should wait a bounded time, then stop with a clear error. That error should say which proxy is affected, when the other setup started if that is known, and the exact statement a user can run to clear a lock left behind by a setup that died. The source-access result's proxy-related fields also need their new names.

Right now the source-access code builds a SourceAccessResult in three places: the early return for a DCP source and the two branches of the tunnelled return. Each one passes the proxy rule, EAI and proxy name through named arguments called TunnelledRuleFqn, TunnelledEaiName and TunnelledProxyName. The result's parameters are being renamed to DcpRuleFqn, DcpEaiName and ProxyName, so these call sites must use the new names or they will not compile. The values stay the same: dcp?.RuleFqn and friends in the first case, and tunnel.RuleFqn, tunnel.EaiName and tunnel.ProxyName in the other two.

The bigger gap is that nothing stops two setups from changing the same proxy at once. ProxyLockName already produces a stable per-proxy name: the prefix, the normalised name cut to a budget, and a hash suffix. What is missing is a way to take and hold that lock. Snowflake has no advisory lock that works across sessions. Plain CREATE, without OR REPLACE or IF NOT EXISTS, is atomic, though, and fails if the object is already there. So I create an external access integration under the lock name, with ENABLED = FALSE so it grants nothing, over the same rule. The first creator wins, and everyone else gets the object-exists error. I rejected a lock table with a row per proxy. It would need its own table and its own cleanup, and DDL autocommits in Snowflake, so a transaction-scoped lock would not hold across the DDL the setup runs. An integration is an account-level object, which fits the proxy's scope. The COMMENT records which EAI is being added to which proxy, escaped with DdlUtils.EscapeLiteral because the names come from configuration.

AcquireProxyLockAsync loops. Each pass checks cancellation and tries the CREATE. On success it logs and returns the lock name so the caller can drop it afterwards. It catches only the case where the innermost Snowflake exception carries ObjectExistsErrorCode. Any other failure, such as a missing privilege or a bad rule name, propagates right away instead of being retried until the deadline. On a lock conflict it waits ProxyLockPollInterval, passing the token so cancellation cuts the wait short. The deadline is checked only after a failed attempt, so the setup always makes at least one try, even with a very short ProxyLockWait.

A crashed setup leaves its lock behind, and the lock never expires by itself. I won't guess at staleness and force-drop someone else's lock. Instead, once the wait runs out, I throw an InvalidOperationException that names the lock and the proxy, the wait in minutes, and DROP INTEGRATION IF EXISTS with the lock name. When ReadLockCreatedAsync can read the creation time, I add it in universal format so the user can judge whether the holder is still alive. If it returns null, that part is left out.

Several things still need a look. ProxyLockWait, ProxyLockPollInterval, ObjectExistsErrorCode and ReadLockCreatedAsync must exist with the meaning the loop assumes. The code that adds the EAI to the proxy must call this first and drop the lock in a finally block, so a failure partway through does not leave a lock that blocks the next setup for the whole wait. Every other reader of SourceAccessResult must move to the new property names too.

Tests should use a fake IDbExecutor. One case fails with object-exists twice and then succeeds, and should get the lock name after two delays. With a tiny wait, the thrown message must contain the lock name, the proxy name and the DROP statement, and include the creation time only when one is returned. A different Snowflake error must propagate on the first attempt. A cancelled token must stop the loop.